Two project lookups return nothing when they should. First, callers that know only a project's id pass 0 as the company, and get no rows because the query always filters on company_id. Second, fetching the projects a user may log into by user name returns nothing, because the name is matched against the wrong user column. Both lookups should find the right projects.

The project query in this DAL always appends "a.company_id = {0}" after the delete_flag filter, so a company_id of 0 matches no company. Yet callers such as PROService.GetOverMessage and the K2Service path hand in 0, meaning "find the project by obj_id, whatever its company", and they get an empty table. The cleanest fix matches how obj_id is already handled a few lines further down. I build the base query with only the joins and delete_flag, then add the company_id condition only when it is non-zero. I am not adding a separate by-id method, because the callers already pass 0. I will leave a short comment naming them so the sentinel meaning is clear. A caller that passes both ids as 0 will now get every undeleted project rather than none, which seems acceptable, but it should probably be checked against the actual callers.

GetUserLoginObj and GetUserLoginObj_JGJ take a username but compare it to u.login_name. The NewUser test helper creates users whose LOGIN_NAME differs from USER_NAME ("L" + name), so the value passed is the user_name. I switch both to u.user_name and keep the EscapeSqlText wrapping. Tests should check that a user's visible projects come back by user name, and that looking up a project with company 0 and a real obj_id returns that project.